A few locals in the sling strap code have names that hide what they hold. The body's transform is called `zt` in the setup path and `z` in the per-frame update. The lists that build the glide mesh are called `Fab`, `fib` and `Thread`, and two of them are capitalised like types. Anyone reading the mount frame math or the glide geometry has to work out what each one is. I want these locals renamed so they say what they hold, with no change to behaviour. That makes the strap code easier to review and safer to edit.

Right now the strap setup stores `body.transform` in a local `zt`. It uses it to turn `_rearL` and `_frontL` into world points `a` and `b`, and it falls back to `zt.right` when there is neither a fire point nor a trigger grip. At the end it converts the computed `fwd` and `side` back into gun space as `_fwdL` and `_sideL`. The per-frame path holds the same transform in `z` and does the reverse: it turns the stored local points and directions back into world space before the draw-distance and finiteness checks. Further down, the glide piece is built from five `Box` calls that fill three lists, `Fab`, `fib` and `Thread`. These are then copied into `_glideV`, `_glideN` and `_glideT`.

The problem is only readability. Nothing here is wrong at runtime. `zt` and `z` say nothing about being the body's transform. Using two different names for the same concept in two methods makes the reader check that they really match. The list names are worse. `Thread` reads like a type name, and it shadows `System.Threading.Thread` if that namespace is imported. `Fab` and `fib` don't say which list holds vertices and which holds normals. The only way to tell is to read the `Box` signature, where the parameters are `v`, `n` and `t`.

I'll use one name, `bodyTransform`, in both the setup and the update, so the round trip between gun space and world space reads the same in each place. For the mesh lists I'll use `vertices`, `normals` and `triangles`. Those match both the order of `Box`'s parameters and the `V`/`N`/`T` suffixes on the target fields. I considered dropping the local and calling `body.transform` inline each time. That would add repeated property access and longer lines for no gain, so I'll keep the local and just rename it. I also considered renaming `Box`'s own single-letter parameters. It is a tiny helper whose parameter order now lines up with the caller's names, so I'll leave it alone and keep this change narrow.

The risks are the usual ones for renames. I must not miss a use, and the new names must not collide with anything in the same scope. In the setup method the scope already has `a`, `b`, `fwd`, `side`, `trig` and `away`, plus the `body` parameter, and `bodyTransform` doesn't clash with any of them. In the update method it sits next to `_body` and `_object`, which are distinct. In the mesh builder I need to check that no field or local named `vertices`, `normals` or `triangles` already exists in that method. The cup arrays use `_cup…` fields, so that part probably holds, but I'll confirm it when I compile.

Every occurrence is local to its method, and the fields `_fwdL`, `_sideL`, `_glideV`, `_glideN` and `_glideT` keep their names. Nothing outside these three spots should need to change. A project-wide search for `zt.` and `Fab` is still a cheap check that no stray use remains.

Testing should show that nothing changed. The glide mesh arrays should come out the same length with identical contents. The stored `_fwdL` and `_sideL` should match for a given gun, including the case with no fire point and no trigger grip. The strap should still hide when the body or object is missing, or when it is past `DrawDistance`.